The desktop client never answers the browser extension, so logins stored in entries cannot be filled in web pages from the browser. The client should listen for the extension while it runs, unless the user has turned that off in the options, and stop listening when it quits.

Today Main initialises Gtk, reads OptionManager.Options, opens the data source through DataSourceManager.Open, shows MainWindow and runs the Gtk loop. Nothing listens for the browser extension. The request, response and manager types for that link are being introduced alongside, so the remaining need is the client's lifetime hook. I create an HttpBrowserLinker after the data source is open, so it can probably serve entries at once. I start it only when options.DisableHttpLinker is false, and I call Stop after Gtk.Application.Run returns.

I construct the linker unconditionally so that Stop can always be called without a null check. That relies on Stop being harmless when Start never ran, which still needs a look in the linker. Start returns a bool that I ignore. A port that is already taken should probably not block the window. A test should check that the linker starts or stays off according to the option, and that quitting releases the listener.